Several geometry helpers in the mapping code use local variable names that are cryptic or actively misleading. In the closest-intersection search, a variable named `heading` holds a distance. In the circle-intersection code, the out value of the cross-track call is named as if it were a distance from the course. The centroid routine uses `A`, `D`, `E`, `Lat` and `Lon`. Elsewhere there are `c`, `a`, `res1`/`res2` and `magic`. This makes the formulas hard to review and easy to misuse. Please give these locals names that say what they hold, with no change in behaviour.

The code works, but reading it means decoding each formula to find out what the locals mean. The worst case is in the loop that looks for the closest intersection along a course. There, the result of `GreatCircle.CalculateDistance` is stored in a variable called `heading` and then compared against `distanceToIntersection`. Anyone skimming that code would think a bearing is being compared with a distance. In the circle-intersection code, the out argument of `GreatCircle.CalculateCrossTrackError` is called `distanceFromCourse`. However, the return value is the cross-track figure that gets checked against `radius2`, so the out value is probably the along-track distance. Calling it `distanceAlongTrack` stops someone reaching for the wrong number later.

The centroid calculation is the standard shoelace formula. `D` is the index of the next vertex with wrap-around. `E` is the cross-product determinant of the two vertices. `A` accumulates twice the signed area, and that is why the sums are divided by `A * 3`. I'll name these `next`, `determinant`, `twiceArea`, `lon` and `lat`, so the divide-by-three-times-twice-area step reads as the textbook formula. `PointInPolygon` is the usual ray-casting toggle, so `c` becomes `inside`. `GetPolygonDirection` sums the turn between the incoming and outgoing heading at each vertex. `a`, `res1` and `res2` become `totalTurn`, `headingIn` and `headingOut`. In the point-count helper, `magic` is the circumference length per generated point, so `milesPerPoint` describes its role next to `radiusNm`. In the `DoesSelfIntersect` overload, the discarded out value is an intersection position, so `p` becomes `intersection`.

I'm deliberately doing nothing beyond renaming. It would be tempting to tidy other things while I'm here: the `0.0F` literals assigned to doubles, the `float` accumulator in `GetPolygonDirection`, the redundant `(double)` cast, and the stale `// determinant` comment. But touching types or literals could change numeric results slightly, and I want this change to be provably behaviour-neutral. I'll leave the types, literals, loop bounds and conditions exactly as they are. Each of those can be a separate, reviewed change if anyone wants it.

Because only method-local identifiers change, there is no effect on public signatures or callers. All the renamed variables are locals, including the out argument passed in the `DoesSelfIntersect` overload, where the name used at the call site is irrelevant to the callee. The out variables in both places stay unused after the call, just as before. I do need to make sure each new name doesn't collide with an existing local or parameter in the same scope. `distance` inside the intersection loop and `next` in the centroid loop are the ones worth checking against the surrounding method bodies. I also need to catch every occurrence, for example the `A * 3` divisors and all three uses of `E` in the accumulators.

Nothing else in the project should need to change. No reflection or serialization depends on local variable names.

For tests, the existing suite should pass untouched. Since this code lacks obvious coverage, a few characterization tests would pin the behaviour down:
- the centroid of a simple square and of a triangle;
- `PointInPolygon` for points inside, outside, and on the lower edge, given the half-open `<=`/`<` comparisons;
- `GetPolygonDirection` on the same ring in both orders;
- the point-count helper at radii just below 5, below 10, and at 40.

Running these before and after the rename confirms identical output.